On the mine popup, the B and V keys still change the player's bonus daily gems in every build, release builds included. Anyone with a keyboard can give themselves free gems or take them away. These keys should work only in non-final builds.

In the mine popup's Update, every frame reads GameVars.bingo. If B is pressed, bonusDailyGems goes up by 10, or by 100 when left shift is held. V takes off the same amounts. Neither key checks what kind of build is running, so a shipped build lets a player change their gem count freely. The other minigame screens have the same problem with their own cheat keys, and they are being fixed the same way with a SKUHelper.IsFinal() check.

I will add !SKUHelper.IsFinal() to both the B and the V conditions, putting it first so a final build never reads the keys at all. I could instead wrap all of Update in one check. But Update may do other work that has to run in final builds, so I am only gating the two key branches. The comment needs to say these keys are dev-only. A test should confirm that in a final build pressing B or V leaves bonusDailyGems unchanged, with or without shift, and that in a non-final build both keys still work.